The directory listing search and the lookup of a user by phone extension both build LDAP filters that are meant to leave out disabled Active Directory accounts. Today the "not disabled" test is written in a form that does not follow LDAP filter grammar, so these searches probably fail as invalid or do not reliably drop disabled accounts. Both should return only enabled people.

Both filters try to exclude disabled accounts with a negated UserAccountControl test that uses the bitwise-AND matching rule 1.2.840.113556.1.4.803 with value 2. Both write it as (!UserAccountControl:...:=2). In LDAP filter syntax a NOT must wrap a complete parenthesised filter, so the correct form is (!(UserAccountControl:...:=2)). As written, the directory is probably rejecting the whole string as an invalid search filter, or parsing it in a way that does not drop disabled users. One filter is the name search, built from givenName and sn prefixes plus the OR on the page attribute. The other matches PhoneField against the escaped extension, which becomes an EUM: prefixed value when the field is proxyAddresses.

I could filter disabled accounts in code after the search, or drop the test. But the comments already say the server should do this, and fixing the syntax keeps that work in the directory. So I only add the missing inner parentheses and leave the value escaping and the proxyAddresses handling as they are. Other LDAP filters in the project may use the same negation form and still need a look. A test should check that each built filter string has balanced parentheses and the wrapped negation, for empty names and for both phone field kinds. It should also check against a directory that a disabled account with a matching name or extension is not returned.